When the profile already exists, the profile command always reports success. This happens even if updating the profile fails. Callers rely on the exit code, where 1 means created or updated and 0 means failure, so a failed update goes unnoticed. A failed update should return 0 and log that the update went wrong.

Today, in the branch for an existing profile, RunProfileCommand calls ProfileManagerClass.UpdateProfile(profileName, profileDetails) and ignores what it returns. It then sets exitCode to 1 and logs "Profile already exists". The only way this path reports failure is if UpdateProfile throws. The add path already checks its result, which is why the doc comment lists "a failed add" as a 0 outcome. UpdateProfile seems to return a bool, since I'm about to use it directly as a condition. If it were void the change would not compile, so I should check that first.

The fix is to make the update branch work like the add branch. On success it sets exitCode to 1 and keeps the existing log message. On failure it leaves exitCode at its default and logs "Error in updating profile". I'm relying on exitCode starting at 0, which the doc comment suggests, but I should confirm it. I'll also update the summary so that a failed update is listed as a 0 outcome. A test should cover both cases: an existing profile whose update returns false gives 0, and one whose update returns true gives 1.